On the world boss formation card, the boss options are not fully reflected on the heroes. A hero slot lights an icon only for an option that bans its role, and that icon is not tied to which option it stands for. An option that buffs a hero's role and group gets no icon at all. The boss info should name both options, for example "Physical attack +10%" and "Healers can't join". Each slot should light one icon per option that concerns its hero, in that option's own position. The hero list opened from a slot should mark its rows the same way, so players can see which heroes a boss helps or excludes.

Today the world boss test saves a formation of heroes 1 and 3 and opens the card. It expects hero 1's slot to light no icon and hero 3's slot to light only the first of its stat icons, for WorldBossOption 2, which bans its role. So a single banning option ends up in the first icon position, and option 1, whose role and group match hero 1, is never marked. The test then checks that the start button is refused with the COMMON_INCLUDE_DISABLE_HERO slide message, that the scene stays in the Lobby, and that nothing is saved. I mean to keep that part as it is.

The fix itself is probably in the game code that fills m_StatIcons, in the formation slot and in the hero list row, and in the boss info item's option rows. Those still need a look. I want the icon index to follow the option index rather than pack matches to the front, so that a hero hit by both options lights both. A hero matched only by option 1 should light the first icon and leave the second off. The tests should pin this per slot: "True False" for hero 1 and "True True" for hero 3. I would rather add a second check than replace the start-button check, because the banning behaviour must still hold.

I also want to pin the option texts through each WorldBossOptionItem's m_Desc in the WorldBossInfoItem. The color tag wrapping "10%" is part of the expected string, so the format matters. Last, I tap the first slot and wait until the DeckSetting panel shows and HeroTests.ListItem(3) exists. That wait guards against reading rows before the list is built. Then I check that the rows for heroes 1 and 3 carry the same icon states as the slots, so the two views cannot drift apart.